The end-to-end tests that drive the service host over HTTP do not cover several calls the login page and client launcher depend on. These are listing a tenant's data centres from the management centre, finding the data centre that has the customer portal enabled, asking whether the deployment is a public cloud, drawing the captcha for a session that only carries a cookie, and returning the ClickOnce download address for each site kind. A regression in routing or serialisation of these calls would go unnoticed. Tests are wanted that exercise each of them through the real request path.

The existing HTTP-level test class uses a `Call` helper that posts a service method name with an optional JSON argument array and an optional session id, and returns the raw response body. Other tests exercise `AccountService`, `DataCenterService` and `ClienterService` directly against their stubs. Those in-process tests do not show that the same methods are reachable by name, that their enum and string arguments bind from JSON, or that their results serialise the way a browser or client expects. So I want a few end-to-end cases here, each matching one area the direct tests already cover.

For data centres, I register one session with a unique `FTENANTID`, `FCPENABLED` set to 1 and `FHOST` '127.0.0.1'. I register a second session with `FSRMENABLED` and a foreign host, so there is something to filter out. Then `GetDataCentersFromMC` with the "Normal" category and that tenant should return exactly that data centre, and `.Single()` makes that strict. `GetCPEnabledAcctId` should return the same id, which probably depends on the host match. `IsDeployAsPublicCloud` should give the bare text "false". For the captcha, I call `GetVImageInfo4CookieOnly` with the session id. The JSON should echo it as `KDSID`, carry a fresh 32-hex `ASPNETSID` that differs from it, and hold base64 image data starting with the PNG signature. The code should also be left in the session under "VerificationCode". Checking only the magic bytes keeps the test independent of the rendering.

For ClickOnce, the "Client" URL depends on the test server's port, so I match it with a pattern ending in `/ClientBin/client.application`. The "Report" URL comes from configuration and is compared as its exact JSON string. "Develop" has nothing configured and returns an empty JSON string. The test data probably needs that report URL in the test settings, which I will check. Using a per-test tenant guid keeps the list assertion independent of other tests' registrations. The file needs `System.Linq` for `Single` and `Take`.